In the built UI, the rows the labeler window fills its list with each have a dropdown. Changing that dropdown's value does nothing, because nothing tells the row about the change, so the row's change handler never runs. Picking a value in a row's dropdown should call that row, the same way clicking a mod row already calls the row's click. Each copy of the row template should call its own row. This matters so the labeler behaves as it does in the game and can be driven by clicks in tests.

When Prefabs builds a row template, it fills the component. If the row type has a parameterless OnClick and the row has no Selectable, it adds a ClickCall to the root. ClickCall stores the target and method name. At startup it wires the copy's own Button to call Wiring.Call(target, method), so each instantiated copy calls its own component, like a persistent call in Unity. Nothing does the same for a dropdown. A row such as LabelerElement exposes a dropdown field and an OnDropdownValueChanged method, but the template leaves them unconnected. So the value changes and the row is never told.

I want to reuse ClickCall and not write a second component. It already solves the per-copy target problem. In the template builder, when the type has a parameterless OnDropdownValueChanged and its dropdown field holds a TMP_Dropdown, I add a ClickCall on the dropdown's GameObject. Add must not turn a dropdown into a button, so it skips MakeButtonOn when a TMP_Dropdown is present. At startup it also listens to onValueChanged and ignores the index, because the row reads the value itself. The null-conditional on GetField covers row types that have the method but no dropdown field. The doc comment should say a dropdown's change counts too. A test should open the labeler, change one row's dropdown, and check that only that row reacts, not the template or the other copies.